The skin API has names that no longer fit. The type-name case in `Skin.Type.TextElement` and the style-applying helper in `Typex_UI_Skin` are being renamed, so the code that styles runs for each text element has to use the new names. It should build again and look the same as before.

Right now the switch in this file matches each `Skin.Type.TextElement` case and sets `@this.Style` from a named resource. The type-name case is matched as `TextElement.Type` and looks up "TypeTypeNameTextElementStyle". That case is being renamed to `TypeName`, which is clearer than a bare `Type` inside a `Type` namespace. I only change the case label. The resource key stays the same, so the styling looks the same and no XAML dictionaries need touching.

In the view model, callers use `Typex_UI_Skin.withStyle`, which becomes `ApplySkin`. `Skin.Code.Run.WhiteSpace` becomes `SingleSpace`. The `using Skin` and `using Skin.Type` imports go away because the code uses fully qualified names. I still need to search for any other `TextElement.Type` references, including F# producers of the enum. A test can check that a `TypeName` run gets "TypeTypeNameTextElementStyle".